In AddTimespan, and in similar builder methods elsewhere, locals have one-letter names such as t and n. The reader has to work out what each one holds, and the logic is easy to misread when it sits beside the name-collision loop and the lock. Give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same.

AddTimespan builds a PacArchiveTimespan in a local called t. It sets Name to the translated "Neuer Zeitraum", Years to 1, and Months and Days to 0. Inside a lock on ArchiveTimeSpans it snapshots the existing TimeSpan objects. While any existing name equals t.Name under a case-insensitive current-culture comparison, it increments n and resets the name to the translated "Neuer Zeitraum {0}" with n. It then wraps the result in an ArchiveTimeSpan with index -1, adds it, and makes it the only selected span. The logic is fine. The problem is readability: t and n carry no meaning, and t sits right next to ts, the wrapper, which is easy to confuse.

I am renaming t to timespan and n to counter, and leaving ts alone because it is already scoped and distinct. I am not restructuring anything, for example into an object initializer or a helper for the name search. This is a rename pass only, and a reviewer can check it line by line. The same treatment applies to GetActionLinkModel in the config code, where m becomes linkModel. No tests should change, and the existing behaviour still holds: repeated additions produce "Neuer Zeitraum", then "Neuer Zeitraum 1", then "Neuer Zeitraum 2", and a case-variant duplicate is skipped.